The client no longer builds after the shared page-type and pattern-type constants moved into the common entities namespace. This window still filters its Order dropdown with the old page-type constant, and it imports many namespaces and libraries the client no longer references. The window should compile against the shared constants, drop the dead imports, and satisfy its disposal contract. The Order dropdown should still list the patterns from the window's grouping sub-page, so sorting options in the report view keep working.

Today ItemOrderInit takes the pages of cateId from CacheDataService.listCooPageDTOs and keeps those whose parentId is pageId and whose pageType matches PageType.Nonfixed. It then reads the elements of page[0] and offers for sorting only patterns whose pTypeId is in a small id set. PageType no longer resolves. The sibling report and list windows now filter with ConstValue.PageType from CyvaVel.WcfCommon.Entities, and the report window already uses ReportGroup for its grouping sub-page. So I switch this filter to ConstValue.PageType.ReportGroup and import the entities namespace. I still need to confirm that the Order sub-page is stored with that page type and that this is the sub-page the sort options come from. If it is not, the dropdown silently comes up empty.

The file also imports Enterprise Library caching, RazorHosting, Aspose.Words, Noesis.Javascript, several ClientCore sub-namespaces and the DS namespace. The other windows are shedding the same kind of imports. I remove the ones this file does not use, rather than keeping references alive just to satisfy using directives. I still need to check each one against the rest of the class before dropping it. The sibling windows implement IDisposable, and this class probably declares it too without a public Dispose, so I add an empty one. There is nothing obvious to release here yet.

The behaviour stays the same as the comments describe. Only page[0] is used. If pageId has no matching sub-page, nothing is added and _order stays unset. A pattern with a null pTypeId is never offered. A test should cover three cases: a ReportGroup child page with mixed pattern types yields only the allowed ones, a page with no such child leaves _order unset, and the window can be disposed without error.